When no shape is selected in the BPMN diagram editor, the properties menu action still shows "Shape Properties" and acts on shapes. That is because the editor then reports the diagram itself as its selection rather than an empty one. In that state the action should show and run the diagram default properties, just as it does for an empty selection.

Today `SelectionChanged` sets `bDefault` only when the selection is null or `IsEmpty`, then picks the "Actions.Diagram.DefaultProperties.Name" or "Actions.Diagram.ShapeProperties.Name" resource for `action.Text`. The editor, when the user clicks on blank canvas, seems to hand over a selection holding the `BPD_Diagram` object instead of nothing. So `IsEmpty` is false and the action falls into shape mode. I'll treat a selection whose `FirstElement` is a `BPD_Diagram` as default too. That needs the BPMN Document namespace import. I'll also extend the comment to explain the case.

Checking only the first element matches how the editor probably reports the diagram-only state. A mixed selection starting with the diagram is unlikely, but worth a look. The cast to `IStructuredSelection` assumes every non-null, non-empty selection here is structured. I should confirm that, or a different selection type would throw. A test should pin down three things: a diagram-only selection gives the default text and behaviour, a shape selection still gives shape properties, and null or empty still gives default.